The main window does not come back the way it was closed. If I close it normal-sized at a chosen size and position, even with both size and position restore turned on in the settings, the next start ignores what was saved. The saved state only seems to matter when the window was closed maximized. A window closed in the normal state should reopen at its saved size and location, as the options allow. A maximized one should still reopen maximized when size restore is on. A first start with nothing saved should behave as it does now.

In the load code, after it reads settings such as sdist from the registry, the block that applies the saved window geometry is entered only when opcjeProgramu.stanOkna equals "max". Inside that block, autoSRestore set to "1" maximizes the window. Otherwise the else branch applies the saved size and position according to the options, using int.Parse, whose exceptions are logged and leave the current size and location unchanged. So when the window was closed in any state other than "max", nothing is restored at all. The restore-size and restore-position options have no effect for the common case of a normal window.

The cause is the outer condition. It tests for one specific saved state when it should only test that some state was saved. I will open the block whenever stanOkna is not empty. Inside it, I will maximize only when the state is "max" and autoSRestore is "1", and let every other case fall to the existing else branch. That branch already restores size and position as the options say, so I do not need a second copy of the restore logic for the normal case. I also do not want to change what "max" means: with size restore on, it still maximizes.

I need to be careful about the edge cases. An empty stanOkna, as on a first run or after the key was cleared, still skips the block entirely, so the default geometry stays as it is now. A saved "max" with autoSRestore not "1" still reaches the else branch, as it did before. That branch applies the saved position if position restore is on and leaves size alone if size restore is off, just as it did before. Missing or garbage numbers still end in the logged exception rather than a crash. I will update the comment above the block so it describes the new rule and no longer claims geometry is touched only for "max".

Separately, the state fields are probably moving into a declarations part of the partial Form1 class. There, activeLanguage, daneZKasyOnline and daneZKasyOnlineZDysku probably become static, and C# rejects reaching a static member through this. So the accesses in the language setup, in zmienJezyk, in tj_Click, in preanaliza and in the online-register branch lose their this prefix. Behaviour there does not change: activeLanguage is still set, read twice in zmienJezyk, and cleared right after, and the online flags are set exactly where they were. aktywnyJezyk keeps its this prefix because it stays an instance field. I should still check for any remaining this. uses of those names elsewhere in the class.

The closing side also needs to write a value for stanOkna that is not "max" when the window is normal, along with the size and location. A test would catch it if it doesn't, but I should check the save path.

The test should build Form1 the way Program.Main does and show it. It should set autoSRestore and autoWRestore to "1" in the registry first. It then sets the window to Normal with a size of 1000 by 720 at location 20, 30, and closes it. It asserts that stanOkna was saved as "normal", starts a second window, and asserts that the size and location match exactly. Along the way it can check that the menu strip carries Plik, Program, Fiskalne and Online, that there is one large toolbar, and that the title starts with the built-in Polish text. That way a start through the new state fields is covered too.